Callers that power a projector on or off have no way to wait until it actually reaches that power state. They must write their own polling loops. The device class should be able to block until the power reads a wanted state or a time limit in seconds runs out. It should report which of the two happened, and a dropped read during warm-up must not end the wait early.

Today the class offers refresh(POWER, force) and the Power value, but nothing that polls until a target state appears. Nothing on the device side is sent by such a wait. A caller that wants a change sends the power first, and the wait only observes. I loop from zero to numberOfSeconds inclusive, so the first read happens at once and each later read waits a second. That makes numberOfSeconds + 1 reads in total, and zero seconds means one immediate check. A null m_controlInterface returns false. A failed refresh counts as "not yet" rather than aborting, because a projector warming up may stop answering for a while. m_power keeps the last value read, so after a timeout the caller can inspect Power.

The read must be forced. A refresh that tests the value's Initialized state would otherwise skip reading once the value is loaded, and the loop would spin on a stale value. That flag is new: setInitialValue raises it, so every read marks the value as Initialized. The return is marshalled as U1 to match the other bool methods here.

Tests should cover:
- an immediate match returning true on the first read,
- a match reached after a few seconds,
- a timeout returning false with Power holding the last value,
- read failures in the middle of the wait being tolerated,
- a null interface returning false.